Level data is going to be loaded from a Resources folder on disk, but the example program never tells the Unity shim where that folder lives. Shipped levels will not be found depending on the working directory. The folder needs to resolve reliably wherever the program is launched from.

Right now Program sets Application.persistentDataPath, either from its second argument or from a path relative to the current directory, and creates it. Nothing points Resources.rootFolder at the shipped Resources folder. Once levels and world packs are read through Resources, their lookup depends on wherever the process happens to start. Deriving the folder from the current directory has that same fragility. A command-line argument would add friction for every caller. The source file's own location is stable, so I capture it with a tiny Here helper using [CallerFilePath] and resolve "..", "Resources" from its directory. This does assume the build runs against the source tree it came from.

GameHost.Fresh in the tests needs the same assignment so the new LevelDataRuleTests can find shipped blueprints. Those tests should pin three things. An older local copy gets replaced by the shipped pack. A copy marked newer is kept. With copyLevels off, levels come from Resources alone and no World folders are written.